The font availability check for DOCX rendering reports a font as unusable when `Win32.Gdi32.HasFont` doesn't know its name, even if a family of that name is installed on the machine. Text then falls back needlessly. Installed fonts should also count as available.

Today `yk` returns 1 only when `Win32.Gdi32.HasFont(font.name)` is true. Going by its doc comment, it is meant to tell whether the font can be drawn with. Going by the wording I'm adding, `HasFont` probably covers embedded fonts or a lookup that misses some system families, so a font installed on the machine can be reported as missing. I'll keep `HasFont` as the first test and fall back to enumerating `System.Drawing.Text.InstalledFontCollection`. That collection is disposable, so I wrap it in a using. I compare family names case-insensitively with `OrdinalIgnoreCase`, since requested names don't always match the installed casing.

Edge cases are a null or empty `font.name`, which should simply yield 0, and the cost of building the collection on every call. Caching may be worth a look later if `yk` turns out to be hot. A test should confirm that an installed family not known to `HasFont` returns 1, that a differently-cased name still matches, and that a bogus name returns 0.